The SGen class is declared as a separate, non-partial class in many source files under the S_Gen namespace. Each file also re-declares the same table lists, such as CII_EL_TBLs and CII_BEND_TBLs. Because of this, the project cannot treat SGen as one type. We want SGen to be a single class spread across its files, with each member declared once.

Today this file declares `public class SGen` along with its own copies of CII_EL_TBLs, CII_BEND_TBLs, CII_REST_TBLs, CII_HGRD_TBLs, CII_COOR_TBLs, REF_SEGM_TBLs, Segments, SUPP_3Ds and the BendNodes property. Other files do the same thing with overlapping fields, and config_SGen appears in several of them. Marking each declaration partial only works if every duplicate member is dropped, because two partial parts cannot define the same member. So I make this file's declaration partial and remove its field copies, and the other files get the same treatment. One file already keeps initialized versions of several tables in a Table_Definition region, and it is partial too, but its lists are being removed in this round as well. That means I still need to check which file ends up owning each table, along with Segments, SUPP_3Ds and BendNodes.

Making the class partial is better than renaming each copy into its own class. Callers clearly expect one SGen that carries all the tables. The risk is initialization. Some copies were declared null and others were declared with `new List`, so whoever owns each list must decide how it starts, and code that assumed null may behave differently. Unused usings can be trimmed along the way. A build is the main check, plus a test that Create_Supports3D still sees populated CII_BEND_TBLs through the one shared SGen instance.